The complete-system elements walker no longer builds cleanly now that the shared browser and form helpers have been reorganised under the Modify2 controls. Its imports still point at namespaces it does not need, and it is missing the one it now depends on.

The walker's file imports a long list of LanmeNo namespaces: Constants, ElementUtils.Parameters, BalanceValves, MepUtils.NetworkAnalyzer, Geometry.Intersections, Geometry.GeometryAnalysis and DataAnalytics. It does not appear to use any of them. Meanwhile the common controls are being restructured. Elsewhere, dialogs now take the `FormWrapper` from `Modify2.Controllers.ModifyModlessFormControls` as their owner instead of `RevitOwnerWindowHandler`. So the walker probably refers to something that now lives in that namespace, and without the import it won't resolve. I'll add that using after the `Control` alias, which keeps `Control` pointing at the WinForms type.

I'm dropping the unused imports rather than keeping them. Some of those namespaces may be moving or shrinking in this reorganisation. Dead references only add ambiguity risk alongside the new import, for example a clash between a name in one of them and one in the Modify2 namespace. The file's body should not need to change. I still need to check that none of the removed namespaces held an extension method the walker relies on, because those fail silently until compile time. The check that matters is a clean build, followed by opening the walker's form in Revit to confirm it still has the right owner window.